The private method that changes a node's flavor is misspelled "Privwate_ChangeFlavor". The typo makes the code harder to search and read, and it looks sloppy next to the method's own doc comment. It should be spelled correctly everywhere it appears.

The method that swaps a node's IFlavor is declared as Privwate_ChangeFlavor. Its summary says it is private and a low-level operation. It first checks with DBC.Require that the flavor is not null. It is called from the flavor-setting path, which compares flavor with initFlavor and, when they differ, passes in the result of ModelManagerNode.FlavorFactory.Create(this, flavor). The stray "w" is just a typo. Anyone grepping for "Private_" or reading the call site stumbles over it.

I'll rename it to Private_ChangeFlavor and update the one call site in the same file. Because the method is private, nothing outside the class can depend on the name. Still, I should search the project for any other mention of "Privwate" in case it shows up elsewhere, for example through reflection or in comments. Behavior doesn't change, so no new test is needed. A successful compile confirms every reference was updated.